The converter base class no longer compiles. It imports FileSplitInfo as if it were a namespace, and it compares format-check results against a nested result enum that the shared result code no longer uses. Until this is fixed, no converters can be built.

FileSplitInfo is a type, not a namespace. Other files already reach into it with a static using for FileSplitInfo.FileSplit, so a plain using directive on it fails. I switch it to a static using, as the sibling converter and business-logic files do, so the nested split types resolve again. IsOk walks the FormatCheckResult list and returns false as soon as any Result differs from the OK value. It still points at FormatCheckResult.CheckResult.Ok. The project now has one result code across checks and views, and other files compare against ResultCode.OK, so I use that here too.

I keep the BuisinessLogic.Result qualifier rather than relying on the using directive. That keeps the reference unambiguous inside the Converter namespace. The logic stays the same: an empty list still gives true. A test should check that IsOk is false when any result is not OK, and true when all are OK or the list is empty.